Two test classes each carry their own private routine for getting from the title screen into a loaded campaign mission, and the two versions differ. The campaign tests pick the male campaign and the "Into the Storm" mission by name, wait on a loaded flag and skip messages themselves. The other class presses Enter through the menus and closes the briefing. I want one shared, documented way into a mission that every test uses and that closes the briefing reliably. The checks on what the mission loads should still run, but without a separate test doing the whole menu walk again.

Today the campaign tests own a private ToMission that takes a callback. It goes to the main menu, chooses ChooseCampaign, waits for ChooseCampaignSequence, chooses ChooseMaleCampaign, waits for ChooseCampaignMapSequence and chooses Settings_Campaign_Mission_10_Into_the_Storm. It then waits for IngameSequence to start and for the private "_loaded" field to turn true, passes the simulation to the callback, and finishes with SkipMessages. WinMission and LoseMission use the callback only to capture the SimManager. KeepPitch passes an empty one. ChoosingACampaignAndAMissionLoadsItsLevel exists only to run assertions inside that callback.

Another test class has its own private ToMission that takes a FlowControl choice. It presses Enter on the campaign list when the choice is ChooseCampaign, presses Enter on the mission list, and then works the message display control. So there are two ways into a mission that can drift apart. I am moving that second version into GameHarness as a public ToMission and pointing both classes at it. Its documentation describes arriving with the briefing closed. It waits for "_messageDisplayControl" to become active, presses Enter up to 10 times while it stays active, and asserts that it has closed.

I could have kept the callback form and moved that into the harness instead. But the callback only exists so the caller can grab the simulation, and after the shared routine returns the caller can read it from ((IngameSequence)GameHarness.Sequence(game)).Simulation. Reading it that way is plainer, and KeepPitch and every caller in the other class already do this for the IngameSequence.

The checks from ChoosingACampaignAndAMissionLoadsItsLevel move to the start of WinMission: the level is "into_the_storm", the local player sentinel is not null, there are exactly three enemies, and some actor is not a LogSentinel. The old test's whole purpose was to walk the menus and check the load, and WinMission already does that walk before going further. Folding the checks in keeps the coverage, avoids a second full start-up, and the summary comment of DestroyingTheEnemiesWinsAndSpaceReturnsToTheMissionList grows to describe them.

One thing to watch: the shared routine presses Enter on whatever is selected by default, while the old campaign code named the male campaign and mission 10 explicitly. The "into_the_storm" assertion now pins down that the default selections still lead to that level. If the menu defaults change, that assertion will fail first. The other shift is timing. The checks used to run right after "_loaded" and before the messages were skipped. Now they run after the briefing is closed. The actor and enemy counts should probably be the same at that point, but it is worth confirming that nothing spawns or dies while the briefing is being dismissed. I also need to check whether SkipMessages is still used in the campaign tests after this. If nothing calls it any more, it should go.

The tests that matter are the existing ones. Winning should still return to the mission list, losing should still report that the race has not won, and KeepPitch should still start from a settled IngameSequence. The other class's Pause, Upgrade, Tutorial (through NewCampaign) and WinMainMission should still pass through the shared routine, which shows that it handles both campaign choices.